When the hero dies during the enemy turn, or the last enemy dies, the end-of-fight handling seems to run twice. This shows up in the base fight, the event-wave fight and the necromancer boss fight. Death and victory should each happen exactly once per fight, without duplicate screens, rewards or state changes.

Today the enemy-turn routine checks, once every living enemy is in EnemiesAttacked, whether Figure_Fight.CurrentHP is at or below zero, and if so calls FigureDeath; otherwise it calls ChangeOfTurn. In the fallback branch, an empty EnemyList calls FightWin. But the killing blow on the hero already triggers the death inside FigureTakeDamage, and the last enemy's death already wins the fight in EnemyDeath. So these calls repeat work that has already happened.

I won't add a "fight already over" guard. Instead I'll drop the duplicate calls. The round advances with ChangeOfTurn only for a living hero, and the fallback only when enemies remain. Otherwise the routine does nothing. The same check needs removing in Fight_system_eventwave and NecromancerBossFight, which repeat the pattern. A test should kill the hero with the last enemy's attack and kill the final enemy, then assert that FigureDeath and FightWin each fire once and that no extra ChangeOfTurn follows.